The server error-path test only covers cancelling a job once it has reached Running. Nothing checks what happens when a job is cancelled immediately after it is started, while its Whisper server is still starting up. That window is easy to get wrong, so the test should show that such a job still ends as Cancelled and not as Completed or Failed.

ServerRefusesBadJobsAndCancelsARunningOne currently starts a job, waits with WaitForAsync until it reports "Running", sends DELETE /cancel/{id}, and asserts an OK status and a final status of "Cancelled". That only covers a cancel that arrives after the job has settled. A cancel that lands while the job's Whisper server is still being brought up is a different path. It probably depends on how the cancellation token reaches the startup code, and a job could slip through and finish as Completed or Failed. I will update the comment above the test to mention this second case.

I am extending the existing test rather than writing a new one, because it already has the temp directory, the client and the Job(dir) helper. After the first cancel, I post a second job through the same client and cancel it straight away without waiting for "Running". I then assert OK on the DELETE and "Cancelled" as the final status. The wait still accepts "Completed" and "Failed" as terminal states, so a wrong outcome shows up as a failed equality check instead of a timeout.